Remote regularization and transfer requests cannot say which technician and which terminal sent them, so the saved movement's log record cannot show who made it. Both requests should accept the technician number and terminal so these are noted when the movement is saved.

Today the regularization input (the class with DateReg) and the transfer input (the class with DateTransfer, which WarehouseTransfer.SaveTransfer receives as wsInputTransfers) carry only the movement's own data. The saving side is getting shared slots for the last save's technician and terminal, pCodTecnicoConfeccion_UltimoSave and pTerminal_UltimoSave, both Decimal, and SaveTransfer is meant to note them in the log. Nothing in the request supplies them yet. I put them on the input classes because the request body is probably read straight into these objects, so extra method parameters would have nothing to fill them from. Using Decimal in both classes matches the shared fields and the other codes here. I use the same property names in both classes so the two commands stay alike.

A caller that leaves the fields out gets 0 in both. Whatever notes them in the log probably needs to treat 0 as unknown rather than as a real technician. The regularization command's handler still needs a look to check that it records these values the same way the transfer command does. A test should read a request with both fields and one without them, and check that the values, or 0 when they are missing, reach the shared fields when a transfer is saved.